The isolated app storage cannot list the files in a folder. Code that unpacks tile packages into storage needs to find the files it wrote there, such as the tiles under a package's layer folders. The storage should list a folder's files matching a search pattern. Each result should be a path in the storage's own slash-rooted form, so it can be passed straight back to the other storage calls.

The storage class maps every storage path onto a folder on disk: it calls StripLeadingSlash on the path and combines it with baseFolder. It already offers DirectoryExists, OpenFile and GetLastWriteTime this way, but it has no way to enumerate files. The new Esri cache downloader unpacks packages into storage, probably under an "_alllayers/" folder, and has to walk what it extracted. It should do that through the interface rather than through System.IO. So I add EnumerateFiles to the interface as well as to this class.

I resolve the path the same way the other methods do and call Directory.EnumerateFiles with the caller's pattern. I don't return the absolute disk paths. Instead I join the caller's folder path with each file name, so the results stay relative to storage. That only works if the caller's path ends in "/", and I say so in the summary. I call ToList so that the files are listed right away, not later during enumeration. A test should check that the returned names match the pattern and that each one starts with the given folder prefix.